When products are imported from a spreadsheet, the custom field columns (headers that carry the custom-field prefix) do not end up as proper custom fields for products. The custom field names are not registered once during the import, and where the column name is used, the prefix is kept in it. Imported custom fields should show up with clean names, and their values should be assigned to those names.

In the import loop, the header row is handled once: `setOfItemSpecificNames` is built from the parser there, but nothing builds and persists the custom field names at that point. `SaveCustomFieldNames` exists and loops over the set, calling `DbManager.SaveCustomField` with the raw column name. The assignment string builder also writes `customFieldName + "=" + value`. Both use the full header text, which still begins with the `COL_NM_CF_COLON` prefix. So stored names and assignment keys probably carry that prefix, and would not match the clean names a user expects.

Right after the item specific names, I'll call `GenerateCustomFields(parser, dbConnection, dbTransaction)` and then `SaveCustomFieldNames`, inside the same transaction. I'll gate this on `MainWindowViewModel.Instance.IsCustomFieldsAvailableToUser` so users without custom fields see no change. In both the save and the assignment string, I'll strip the prefix with `Substring(COL_NM_CF_COLON.Length).Trim()`. This assumes every name in the set starts with the prefix, which `GenerateCustomFields` probably guarantees; that still needs checking, because a shorter name would throw. Tests should cover several things: a header like the prefix plus " Color" saves as "Color", the assignment reads "Color=value", and nothing is saved when the feature is unavailable.